When I type a new column into a table's T-SQL tab and then switch back to the General tab, every column of the table, including the ones already on the server, is treated as newly created. A later rename of an existing column then no longer renames it in place with its data, and no longer updates the view that refers to it. Typing in the T-SQL tab should leave the table's existing server columns as they are.

When the T-SQL text is parsed back into the SqlTable, the code clears Columns and the other collections. It then rebuilds each column through AddColumn with IsNotCreated = true, so the identity of the server's columns is lost. The rename in the General grid then looks like a drop and add rather than a rename, and the dependent-object preview probably has nothing to match against. Marking every column as existing would be wrong too, because a typed column like Extra really is new. So before clearing, I capture the columns that are not IsNotCreated in a case-insensitive lookup by name. AddColumn sets IsNotCreated only when no match is found and carries over the match's OldName. Columns that are already new stay new, since they are excluded from the lookup.

CodeViewTests.Code has to become internal so the table editor test can use it. The test should type an extra column into the code view, switch back to General, rename the Qty column, and check that the view is still found and the script renames the column.